Typing something that isn't a plain non-negative whole number into the Protext or AMoneyt box, such as letters, a minus sign or a number too big, crashes the screen with an unhandled conversion error. Such input should simply be ignored and leave serveamt at its last accepted value.

Right now both text-change paths first check that the box isn't blank and then call Convert.ToUInt32 on the raw text, up to three times per path. Convert.ToUInt32 throws FormatException for non-numeric text and OverflowException for negatives or values beyond uint range, and nothing here catches either. So a single stray keystroke like "-" or "a" kills the handler. The existing comments already say out-of-range values should leave the previous amount alone, and bad input should get the same treatment.

I'll parse once with uint.TryParse into a local and combine that with the existing range checks. For Protext that is above 0 and below 100, and for AMoneyt it is nonzero. This keeps the rules the same, avoids parsing twice, and needs no try/catch. Tests should cover letters, negatives, overflow, 0, 1, 99, 100 for Protext, and 0 versus nonzero for AMoneyt. Each case should confirm there is no exception and that serveamt keeps its previous value when input is rejected.